The gigabit controller's server connection code still names its proxy classes under the old LCT.Message.Client namespace. The message client library those classes come from now lives under SyveTra.Message.Client, so this code is out of step with it. The controller needs to work with the current client types again. That covers creating the synchronized and asynchronous proxies, registering and unregistering, sending custom packages, reading the server version, and enumerating equipment. This matters because every connection to the server, and every read-back of sender card information, goes through these paths.

Right now this file spells out every proxy type by its full name under LCT.Message.Client. InitalizeServerProxy builds either an LCTServerMessageProxy or an LCTServerNetProxy(_localIP, _localPort, 100). RegisterToServer casts _proxy to call Register, and in asynchronous mode it reads ServerVer. The shutdown and system-switch paths cast to call UnRegister. The custom send builds a NetRequestPackage with the net proxy's WaitReplyTimeOut and calls SendCustomPackage. The read-back logic uses `is` checks on _proxy and walks EquipmentTable as LCT.Message.Client.EquipmentInfo. The client library itself now declares its types in SyveTra.Message.Client, where LCTServerConnection already sits. So every one of these references points at the wrong namespace.

The fix is to point each reference at SyveTra.Message.Client. The file already writes these names out in full, so I'm keeping that form and changing only the prefix. I'm not adding a using directive and shortening the names. Another controller file does use the short LCTServerNetProxy name, but here the qualified names make it plain which library each cast expects. They also stay unambiguous if any project still references both namespaces. A using directive would be fine on its own, but mixing styles in this file would make the edit noisier than it needs to be.

The `is` checks are the part I most want right. A cast to the wrong type fails loudly. An `is` test against a stale type just returns false. Then ReadPsdTXonly, which reads back the sender card's redundancy sync parameters, would be skipped without any error, and the Synchronized branch that checks _sysCOMNameList would be skipped too. Likewise, the EquipmentInfo declared in the foreach has to be the exact type EquipmentTable yields, or the loop won't compile. That loop is also where ModelIdToNSCarType and IsSystemController are used to find system controllers. So I'm changing every occurrence, and I'm not leaving one behind just because it happens to compile against some leftover reference.

I still need to confirm that the types under SyveTra.Message.Client expose the same members this file calls. That means the three-argument LCTServerNetProxy constructor and both Register methods, including the one with the out server version. It also means UnRegister, WaitReplyTimeOut, SendCustomPackage, ServerVer, EquipmentTable and EquipmentInfo.ModuleID. NetRequestPackage and RecvReplyEventHandler are used without qualification, so their namespace and any using directives at the top of the file need a look as well. Beyond this file, the project references and every other file that names LCT.Message.Client probably have to move in step. Otherwise the build will carry two incompatible sets of proxy types.

Switching system types is an edge case worth tracing. The connect path unregisters through the cast that matches _curSystemType, calls CloseAllModule, and then reinitializes. InitalizeServerProxy is also called with SystemType.TestSystem for demo mode. Neither branch here handles that value, so I'll leave that behaviour as it is and just check that it still compiles and runs.

For testing, the first gate is a clean build with no remaining LCT.Message.Client references. After that I want to connect in both synchronized and asynchronous modes and confirm that registration succeeds. In asynchronous mode the server version should come from ServerVer. The read-back should reach ReadPsdTXonly over the net proxy, and the equipment loop should pick out the system controllers. Switching between system types and closing the form should unregister without an InvalidCastException, and a custom package sent over the net proxy should still get its reply callback.